The tutorial tests stop at the early flow. Nothing checks what happens once a user is inside a makeup stage. Several behaviours need pinning down:

- stepping through a stage's steps and saving the look's progress
- the product-animation stages
- the end of a trial session
- the tutorial-complete screen and where it leads
- resuming a saved look from the look book
- the stage tracker's select, back, complete and skip rules
- the stage-flow grouping
- how a look's colours reach the mannequin

Regressions in any of these would go unnoticed today. I want tests covering each one, running without exceptions in the test scene.

The existing tests in this class set up a returning user and reach the overview or first tutorial screens. They check things like consumables, then assert that `PlayerLoop.Exceptions` is empty. The real substance of the app sits past that point. That covers the tutorial screen's step text, blobs, audio and reveal texture; the applicator colouring; the screen divider; moving between steps and back to Required Products; and completing a stage into the next overview with the look saved. None of it is pinned. I plan to build on the helpers the file already uses, `_returningUser`, `_overview`, `_toTutorial` and probably a `_tracker` helper, rather than driving the UI by hand each time.

For the main stage test I go from the eyeshadow stage with foundation, bronzer and eyebrow filling done. It checks the following:

- the stage label and first step's description
- the audio clip and the reveal slot 5 (`ID_Reveal_Eyeshadow`) texture on the base material
- the applicator's colour matching the tracker's colour with alpha forced to 1
- the play button reappearing after the animation

The divider should toggle the camera to Split and hide the step text, then return to MannequinFull with the bar at Top. Then I finish both steps and restart with `freshFolder: false`. The saved look should sit at the curler with the four earlier stages completed. That proves persistence rather than in-memory state.

Other flows each get a compact test:

- **Curler:** the curler runs through its own product animation camera with the mannequin hidden.
- **Blusher in a Trial session:** after its last step, the blusher should land on Browse Looks.
- **Tutorial complete:** it should build the whole look up to slot 10, show the question popup, and route yes to Look Book and no to Wish List.
- **Look book resume:** one row reads "FRESH FACE - NATURAL", and clicking it resumes at Bronzer with Foundation shown as previous.

The trial ending is where I expect trouble. The browse screen shows the look's six colours, and in the test scene `ui.BrowseLooks.Colours` is probably empty. The test would then fail on an exception rather than on its assertions. So the scene setup should create six "Colour" child images on the browse screen the same way the look book row gets them. It should only do so when none are assigned, so a scene that already wires them keeps its own.

The tracker and data rules are cheaper to test directly than through screens. On a fresh start, the optional slots 2, 3, 6 and 7 should be skipped. The tracker checks are:

- selecting Contouring unskips slot 3 and keeps 2 skipped
- completing and going back moves stages in and out of `GetCompletedStages`
- `GetRevealIndex` for eyeshadow is 5
- the blusher mask colour has alpha 0.8
- a Load session with bronzer completed unskips slot 2
- lipstick has no next

The stage flow should give orders 1 to 7, with options only at positions 1 and 4, the lashes question, and mascara going to blusher. A flow built out of order should start at its lowest order and return null for stages it lacks.

For the look builder I assert that a step's colour comes from the look's colour group for the mannequin's tone, and that the curler gets `Color.clear`. The brows should take the mannequin's brow colour. The eyeshadow reveal should be the same object as slot 5, carrying the colour in channel 2 with Shimmer. The contour channels should map Contouring_3 and Contouring_2 to channels 5 and 4. The lipstick mesh should take the lipstick colour.

Each scenario test ends by asserting no player-loop exceptions, which is what catches wiring gaps like the browse colours.